In the per-item import of event types, an item that fails to save remains in the context. Every later save then sends it again, so it fails again and drags the remaining valid items down with it. One bad item should affect only its own result.

At present the loop adds each eventType to context.EventTypes and saves it in a try block, on the idea that each item is saved on its own. When the save throws, the catch only records a false KeyVal holding the ExternalID and the error message. The failed entity is left in the change tracker in its pending state. The comment even says it is sent again by the next SaveChanges. So the next item's save retries the bad row, fails again, and every later item in the run gets reported as an error.

In the catch I plan to detach every tracked entry whose state is not Unchanged. That covers the event type and any related entities the failed save pulled in, not only the root eventType. Detaching only the root would leave those added children pending. I call ToList first so that changing states does not alter the collection while I iterate it. I also need to check that the file imports System.Linq and the EF namespace for EntityState, and I should correct the comment. A test should make one middle item fail and confirm that the items after it still save and report success.